The estimate line-item business code in Ixrerio.Busi.EDPL no longer builds against the current core and data libraries. Several enum members it uses have been renamed or reshaped: error statuses, insert sources, search-result sources, modification types, item flags, auto-created note types and depreciation use. Some method signatures have changed too. I want this file brought into line with those libraries so the solution compiles again. Item insertion, quote import, coverage setup, note attachment and XPert quantity evaluation must keep behaving as they do now.

The file still uses the old vocabulary of the libraries it depends on. It compares `GetFromLinObj` results to `ErrorStatus.OK`. It inserts items with `LinInsertSource.NotSpecified` and tags quote items with `SearchResultItem.SourceEnum.FendaNexhouseQuote`. It records history with `ModificationTypeEnum.ModifiedItem` and sets coverage with `ItemFlags.Label`. It attaches notes as `ItemAutoCreatedType.Note` and looks for `ItemAutoCreatedType.Vendor`. It defaults jewelry referral items to `DeprecUse.None`. The sibling EDPL and ProjAccum files are already moving to names such as `ErrorStatus.Success`, `ItemAutoCreatedType.User` and `Jalterel.Core.Project.TransferItemType.Note`. So this file is out of step, and it probably fails to compile.

The fix is to map each stale member to the current one: `Success`, `Standard`, `GeneralQuoteItems`, `Attributes`, `User`, `VendorCreated` and `Normal`. I could instead add compatibility aliases in the libraries so the old names keep working. That would leave two vocabularies in play and hide future drift, and the neighbouring files are already being migrated. Updating the call sites keeps the codebase consistent. Most of these are plain renames. One is not obvious: `ModificationTypeEnum.ModifiedItem` becoming `price`. I still need to confirm that `price` is the modification type that history reporting expects for a quote-driven change, not just a member that happens to compile. `ItemFlags.Label` versus `Attributes` needs the same check against what `SetCoverageInfo` does with the flag.

Two signatures have moved as well. `transferItemAssembliesDoc.GetFirst` now takes its argument as `out`, not `ref`. `assy` gets assigned by the call either way, so the loop still sees the first assembly when the call returns true. `ED.EvaluateCalculationAndFormula` now takes one more trailing boolean. I'll pass `false`, which I expect matches the old implicit behaviour, but I still need to check the parameter's meaning. The existing fallback stays as it is: a failed evaluation sets `trItem.Calc` to "1". I'm also adding a using alias that maps `ItemType` to `Jalterel.Core.Project.TransferItemType`. Bare `ItemType` references in this file should then resolve to the transfer item type rather than colliding with another `ItemType` in scope. Whether that clash really exists here still needs a look.

Some behaviour has to stay put. The assembly-modification pass still stops and returns false at the first item whose `GetFromLinObj` is not `Success`, and items already modified stay modified. The note logic keeps its order. It first deletes the existing user note, then attaches the new text to the vendor note's content ID if a vendor note exists, and otherwise to the item itself. If the old `Note` and `Vendor` values don't map exactly onto `User` and `VendorCreated`, the wrong note could get deleted. That mapping is the riskiest part.

Other files are changing in step with this one. They cover category lookup filters, global estimate changes and project accumulation, which move to new `LabelFilters`, `AvailableEnum` and `ref`/`out` conventions. Any further stale references elsewhere in the solution will show up at build time and need the same treatment.

Tests should check several things. A `GetFromLinObj` failure still aborts the pass with false. Quote-imported items come out with the `GeneralQuoteItems` source, plus a history entry of the chosen modification type. Attaching a note goes to the vendor note when one exists and to the item when none does. A failed or empty XPert calculation still leaves the quantity at "1". Jewelry referral items get `DeprecUse.Normal`.